Reversing (冲正) a document does not bring stock back to where it was. When a sales delivery, an outbound delivery or a purchase entry is reversed, its status changes, but the quantities it moved stay in the inventory. A reversed sales delivery of 12 therefore leaves stock at -12 instead of 0. Reversing any of these documents should undo its effect on stock: quantities shipped out go back in, and quantities received are taken off again. Otherwise stock figures stay wrong after every correction.

The sales delivery test saves a delivery of 12 units, which leaves the single Inventory row at -12, and then checks that the delivery appears in FrmDeliveryReport. Nothing in it exercises the reversal action on FrmSalesDelivery. As far as I can tell, the reversal paths update the document's Status and, for the outbound delivery, its ValueFlag rows. Inventory is probably never touched. I still need to check each reversal routine in the business logic to confirm that none of them adjusts stock, and to find the right hook for doing so.

The fix belongs in the reversal logic, so stock moves wherever a reversal happens and the forms stay thin. The direction depends on the document. A reversed delivery or outbound delivery adds its line quantities back. A reversed purchase entry subtracts them, so the 20 and 3 it entered go back to 0 each. The entry ends in AntiAudited rather than Reversed, so I must not key the adjustment on one status value. The documents also differ in shape: the outbound reversal leaves two Delivery rows with ValueFlag 0 and 1, while the sales delivery test expects a single Delivery row. I have to make sure I apply the quantities once per reversal and do not count them again through the extra row.

For the sales delivery test, I reopen FrmSalesDelivery, search, and invoke tsbtnReversed_Click on the listed row. I record the quantity before (-12) and after (0) together, so a failure shows both numbers. I also check that the stored Delivery is in the Reversed status. The outbound and entry tests each get a matching stock assertion.